The heatmap and dividends calendar panels have no tests that run them against the test server. Nothing checks that the heatmap builds its tiles from the server's stocks list, sized by the market capitalization sent with each stock. Nothing checks that the dividends calendar lists XYZ's 0.25 USD dividend when the week of an ex-dividend or payment date is picked. A regression in either panel's request or parsing would go unnoticed.

Both panels need end-to-end coverage like the other panels' tests. The test server must answer these requests with stock and dividend data for XYZ.

The other panel tests in this class follow one pattern. They connect through `Scripts014.ChartScriptTests.Connect(server)`, build the panel on `Charting.AppContext.Instance`, show and populate it, and poll with `Core018.PositionTests.WaitFor` while pumping `Application.DoEvents()`. The `finally` block disposes the panel and calls `TradeApplication.Instance.Connections.DisconnectAll()`. I'll reuse that for the heatmap and the dividends calendar. The test server probably has no answer yet for a stocks-list or dividends request. I still need to check what it handles and make it send XYZ with a market capitalization, plus a quarterly dividend of 0.25 USD.

For the heatmap, I'll find the `HeatmapAreaControl` by name. Then I'll wait until `MapContainer` holds a tile, reached through sectors, then industries, then stock tiles. `MapContainer` may still be null while the layout is pending, so the probe uses a null-conditional. Checking only the symbol would let a zero-size tile pass, so I'll also require a positive `Scale` and a non-zero tile area. A tile only gets a real size if the market capitalization the server sends reaches the layout algorithm.

The dividends calendar depends on the date, so the test must pick a week the server's data covers no matter when it runs. I'll anchor ex-dividend dates on March 15 of the current year. The loop steps forward three months while the payment date, fifteen days after the ex date, is still before today. Then it selects the ex date if it isn't past, or otherwise the payment date, on the `monthCalendar` view. The server's schedule has to follow the same rule: quarterly from March 15, with payment fifteen days later. Otherwise the test can pick a week with no row. Near a year boundary the loop can run past December, but `AddMonths` keeps the day stable, so the chosen date still matches a quarterly March-15 schedule.

Once a row arrives in `dividendsQuickTable`, the test should check that cell 0 reads "XYZ" and cell 8 reads "0.25 USD". That confirms the symbol and the formatted amount with its currency. The timeouts carry explicit messages so a failure says which step never happened. Both tests must disconnect in `finally`, so a failure doesn't leave a connection open for the next test.